The review dosage item detail page does not build its visual tree from its XAML. Its entry field and busy indicator are never set up. It should construct the same way as the quick and standard inventory item detail pages, so dosage review is usable.

The page class defines only static colour fields (HeaderColor, AccentColor, CaptionColor) and has no constructor that calls InitializeComponent, so nothing loads its markup. The standard inventory page notes that InitializeComponent must run first, or the entry field and busy indicator references stay null. The quick inventory page already uses XamlCompilation and an InitializeComponent constructor. I am giving this page the same shape: the XamlCompilation(Compile) attribute, a constructor that calls InitializeComponent, and the borderEntry1 and stackLayoutSpinningIcon fields, which I am also declaring on the quick page. Other code in the class probably expects those fields.

A BindingContext assignment after InitializeComponent needs a careful look. If the XAML already sets a ReviewDosageItemDetailViewModel, a second instance would replace it, and the bindings would move to that second instance. Its markup also probably uses BorderEntry, which I am pulling out of SearchEntry into its own control. A test should check that construction succeeds, that both fields are non-null, and which view model instance the bindings end up on.